Across the action classes, the code that reads values through `_valueVar` / `_speedVar` / `_colorVar` is full of needless casts and opaque `num` locals, and in places a magic `57.29578f`. This makes the math hard to follow and the casts imply the getters return loosely typed values. The goal is readable, typed code with no change in behaviour.

In the 2D look-at action, the setup code computes a target angle into a local called `num`. In velocity mode it then derives `duration` from the absolute `Mathf.DeltaAngle` to that angle divided by `_speedVar.GetValue(_speed)`, and wraps the result in a `(float)` cast. `GetAngle` converts `Atan2` from radians to degrees with the literal `57.29578f`, adds the forward-direction offset, and stores it in another `num` before returning. In the update path, a third `num` feeds `Mathf.LerpAngle`. The cast and the literal hide intent: the quotient is already a float if the getter is typed, and `Mathf.Rad2Deg` says what the constant means.

I rename these locals to `angle`, use `Mathf.Rad2Deg`, return directly from `GetAngle`, and drop the `(float)` cast. The divide-by-zero case when speed is zero, and the forward-offset lookup, stay as they are. The same pattern runs through the sibling actions, such as the 3D look-at and the force, collider, color and int/float variable setters, so I strip their casts too rather than leave the codebase half converted. This only compiles if each `GetValue` overload returns the concrete type. I should confirm that before relying on it, and also check that the `as PhysicMaterial` uses stay valid. A test should pin rotation angles and velocity-mode durations to their current values.